Entry screens such as a new payment-entry form need to be built partly in code. Two things are missing for that. Function keys F1–F12 only press the matching footer buttons on list views, not on entry forms. Placing a label and an input box together is also duplicated per form. Entry forms should answer F1 (register) and F12 (close) the same way list views do.

Today ViewListForm turns on KeyPreview in its own constructor and, in OnKeyDown, maps F1–F12 to the control named btnF01…btnF12, clicking it only if it exists, is visible and is enabled, then marks the key handled. The Enter-key navigation that follows sits in the same method. Entry forms get none of this. Another form has a private addField that hard-codes the parent panel, the y position and a 60-pixel label offset, and it cannot set TextKind. I move KeyPreview and the F-key dispatch into BaseForm so every form shares them. ViewListForm keeps only its Enter handling after calling base.OnKeyDown. Doing this once in the base is cleaner than copying it into BaseEntryForm.

I also put a general addField(parent, name, label, x, y, width, kind) in BaseForm and return the text box so callers can set ReadOnly or alignment. The label offset becomes 80, which moves the fields in the existing caller. Its calls change to the new signature. A disabled or hidden button, for example F1 in view mode, must not fire. Tests should pin down that F12 closes an entry form and that F1 registers a payment.